The lock lookup methods `GetByConfigurationId` and `GetByLockId` in the AspNet manager use an awkward local name, `llock`, that reads like a typo. The web entities version of the same lock code uses its own throwaway names. Both should read clearly and name things the same way, so the two implementations are easy to compare and maintain. Behaviour must not change.

In the AspNet manager, both `GetByConfigurationId` and `GetByLockId(string lockId)` do the same thing. Each declares a local set to null and builds an Eq filter on `EntityId` or `LockId`. Each then calls `ProuDatabaseManager.GetByField`, logs a warning if an exception is thrown, and returns the local. The only problem is the name `llock`: it is unclear and easy to misread. I'll rename it to `entityLock`. That matches the type, and it is the name I'm also settling on in the web entities counterpart. There, `entityLock1` is copied into `entityLock2` and other locals are reassigned just before returning, and those copies can go.

This is a rename only. The filters, the warning texts and the null result after a caught exception all stay as they are. I'm not touching the unused `userId` parameter or the separate declare-then-assign of `filter`, so the change stays easy to review. The existing tests should still pass as they are. What matters is that both lookups still return null, rather than throwing, when the database call fails.